When I touch while the ball is in the timing zone but keep my finger down until the ball has passed, the ball counts as a miss or a leave, even though my touch came at a good moment. A touch made in time should play the shot with the swipe made so far and the timing of the touch. Releasing late must not disturb the next ball.

Right now the shot is played only on a mouse-up while the timing state is not MISS. If the gamer touches in the zone and is still holding when the state turns to MISS, that first branch fails. The else branch then builds a leave, so the timing captured in timingAtTouch is thrown away. The class summary even says a ball "touched or not" that is not played before leaving the zone is left alone, and a comment there calls it a miss. That rule is what feels wrong: the decision was made in time, and the length of the swipe is only the power.

The fix is to play the shot when the ball leaves the zone with the touch still held, taking the current mouse position as the swipe end. The leave branch then applies only to balls never touched. I'll update the summary and the comment to say so. The test should press in GOOD, move the pointer, and hold until the shot resolves. It should expect "good" feedback, not "miss". Then it should release, start the next minigame, and check that startBatting still responds with no engine errors. That last part matters because a stray mouse-up belonging to a finished ball probably must not act on the new one.